In InfoPopup, the methods that open a popup from a text id first store the LangManager instance in a throwaway local variable and only then look up the string. This adds noise for no benefit. I want these methods trimmed to a single direct call, with behaviour left exactly as it is.

I'm looking at two methods. The first is the one that sets m_PopType to PopupType.Pop_Ok and then calls SetText. The second is OpenYesNoPopupWithTxtId, which calls OpenYesNoPopup. Both declare a local PtrLangManager from LangManager.GetInstance(), leave a blank line, and then call GetString on it exactly once. The local gives no caching and no null check, and it isn't reused anywhere. It only pads the method and reads like an old habit. I'll chain the calls inline, LangManager.GetInstance().GetString(id), so each method does its one job in one line.

A shared field or helper for the language manager would also remove the repetition. But that adds state, or a new member, just for two one-line uses, so inlining is the smallest honest fix. Nothing changes semantically. GetInstance is still called once per invocation, and a null instance still fails at the same point. The m_PopType assignment and the SetText and OpenYesNoPopup paths stay untouched. No other call sites need edits. A quick check should be enough: both popups still show the localized string for a known id.